The end-to-end test for entering a game never checks the loading screen shown on the way into the ship. If synced hints fail to reach that screen, it shows an empty hint and nothing catches it. The test should confirm a non-empty hint appears there.

The test clicks the enter button and waits for GameModuleLoadPanel(Clone) to appear. It then waits up to 60 for its progress slider to read 1.00, calls InShip and checks the user name label. The loading screen between the module load and the ship is never looked at. That means a regression where the hints are not synced, or the label is never filled, would go unnoticed.

I want to wait, again up to 60, until the screen dump contains the Loading/hintLabel entry, and keep that dump. Then I assert it does not contain the label with an empty quoted value. Capturing the screen inside the Until lambda means the assertion checks the same snapshot that satisfied the wait, rather than a later one taken after the loading screen may be gone. Checking for the empty string rather than a specific hint keeps the test independent of which hint is chosen. I still need to confirm the label shows up before InShip, and that the dump format for an empty label really is label="".